The map gives no clear picture of who holds what. Connection lines between nodes do not reflect who owns the nodes they join, and a node does not carry a visible mark in its owner's colour. Once a turn ends, each line should take its colour from ownership and each node should show a blob in its owner's colour, sized to stand out, so players can read territory at a glance.

I want the refresh to happen when a turn ends, because that is when ownership settles. Each connection needs its colour worked out from the owners at its two ends. Each node needs a sprite blob that follows its owner's colour and scale. The existing tests only drive whole sessions, so I will check the behaviour the same way: start a leader game, hand Luna (node 4) to player 3, end the turn, then look at the rendered objects. I find a connection by walking the GameObjects tagged "Connection" and matching the two points of its LineRenderer against the node transforms. I compare only x and y, because the lines may sit at a different depth from the nodes.

The test should fix several cases. The line from 3 to 4 starts in Celestia's colour. The line from 2 to 3 stays grey, which is probably how a line looks when its ends do not share a single owner. The line from 14 to 15 ends in pure white, and I still need to check which owner or default gives that. Luna's blob matches Celestia's colour, and its x scale is larger than node 20's blob. The scaling rule, and what node 20 holds in this setup, need a look against the start state. Colours are compared as Color32 so float rounding cannot break the equality checks.